In HomeNativeScreen, calls to RenderingEngine.rdrEngine.setMaterialPass in RenderCar and RenderMap wrap their integer literals in redundant double parentheses. This is noise that makes the rendering code harder to read. The calls should read cleanly, with no change in behaviour.

RenderCar calls RenderingEngine.rdrEngine.setMaterialPass((36)) before drawing the car quad. After GL.End() it calls setMaterialPass((35)) before the player section. RenderMap calls setMaterialPass((41)). The inner parentheses around each literal do nothing. The argument is the same integer either way, so removing them only affects how the code reads. The odd form is probably left over from an earlier expression or cast that no longer applies.

I am only stripping the extra parentheses at these three call sites. I am not changing the numbers, the surrounding w and h setup, or the GL calls. Replacing the magic numbers with named constants would be a bigger change, and I would need to check what each pass index means in setMaterialPass first, so I am leaving that out. A test needs nothing new. The build should compile the same, and the home screen car and map should render exactly as before.